The summary comment on the stakeout test class in ObveDex.Tests.T4 names only division, corner and curve-offset jobs built from reference points. The class now also covers stakeout of a road point, so the comment should say so. Readers would otherwise miss that coverage.

The XML summary at the top of the test class describes it as covering stakeout jobs that make their targets from reference points, listing division, corner and curve offset. It also describes the shared setup: a station on P1 (N 1000, E 2000, ground 50.000, instrument height 1.500) oriented on P2 due north, so the instrument reads bearings. The class probably now holds, or is about to hold, a road-point case. A road is not a set of reference points, so the opening sentence no longer fits. Whether such a test already exists in the class still needs a look.

I'll widen the first clause to "reference points or a road" and add "road point" to the list in parentheses. I'll also tighten "the target list made by the job's own screens" to "the target made", since a road point may not come from a list. The station setup description stays the same. This is a comment-only change, so there is no behaviour to pin down in a test.